On a gamepad, a held confirm button acts again on every frame, while Return acts only once per press. So a button still held from the previous screen can make a choice on the next menu, and the pause menu keeps confirming while the button is down. Confirm on a gamepad should fire once per press, the same as Return.

The menu scripts test Return with GetKeyDown but read the joystick confirm buttons with GetKey. Those scripts are MoveIconScript, MoveIconOnOptionsScript, MoveWinInconScript, MoveIconPausedScript and MoveInstructionIconScript. Because of GetKey, a button held into a freshly loaded main menu sets Application.requestedLevel at once. In the pause menu, the only limit on a held button is inputSeparator, so the confirm repeats. I will change each of these checks to GetKeyDown. I prefer this to adding per-scene "release first" state or widening the time gate, because Return already works this way and the edge test lives in the input layer. The inputSeparator check in the pause menu stays as it is.

The tests need to pin down the following. A button held across the scene load requests nothing for a couple of frames. After a release and a fresh press it loads "Levelselect". For pause, a press on one frame followed by holding JoystickButton7 for 0.5 s leaves drawPauseMenu true, because the hold does not keep toggling it. The same holding concern covers jump. The sound and animation should play only when the buffered jump actually fires, so that holding Jump plays it once.